The GST reports need to follow the company's basis. On an accrual basis, a sale, purchase, receipt, payment or general journal should count on its date. On a cash basis, a sale or purchase should count only when it is paid, refunded or settled, and only in proportion to the amount paid. Today the reports do not make this distinction, so cash-basis figures come out wrong.

I'm moving the line-gathering logic of PresentationGstReportRepository into a separate partial-class file. That file picks the dated events for the accrual basis. It also scales each tax line by the share that a payment bears to the transaction's total, and it rounds the calculated tax to cents on a cash basis. The report details are built as RptGSTDetail. The payee display preference comes through the company preferences service. As a result, this file probably no longer touches several namespaces it imports: the reporting Filters, Services.Presentation.Infrastucture, Services.API.Interfaces.Data, Presentation.API.Flat and its Entities, and Reporting.Entities.Common. I'll drop those imports. I'll keep the Flat.Entities.EF import, because the context type still lives there. After the move I need to build and check that no remaining member still needs a dropped namespace.

Tests should pin down a few things. The accrual range should include both end days. The Period13 option should be respected. A partial payment on a cash basis should yield the matching share of each tax line. Refunds and settled returns should count, and the calculated tax should round to cents.